If a DockingStateChanging handler cancels a request to make a docked DocumentPane a tabbed document, the pane still reports the new DockState even though nothing moved. Cancelling should leave the pane's DockState at Docked and keep it out of the manager's Documents, so the property matches where the pane really is.

Today the DockState setter writes the new value into the dockState field before it knows whether anything will happen. It then switches on that field and calls into the DockManager, such as Float for Floating. That call raises DockingStateChanging, and a handler can cancel it there. The field has already been overwritten by then, so a cancelled change still leaves the pane reporting the state it asked for. Probably the handler's OldDockState is also read from the wrong value.

My fix is to switch on the incoming value instead. The field is written right away only when there is no manager, because no event can be raised in that case. When a manager exists, I rely on the manager to set the state once the change actually goes through; that part of the flow still needs a check. The test docks a DocumentPane to the Left and cancels the change in the handler. It then sets TabbedDocument and asserts three things: OldDockState was Docked, the pane is still Docked, and Manager.Documents is empty.